When a receipt is created but printing it fails, the result still reports the print as successful. Also, if an exception occurs after some documents are processed, its error message is silently dropped. Both should reflect what actually happened so callers can trust the output.

Right now, after calling faktura.PrintReceipt, the code sets msgResult.ResultPrinter from msgResult.Result. That is the receipt-creation outcome, which is always true at that point. So ResultPrinter can never report a failed print, even when msgResultPrint.Result is false. The fix is to take ResultPrinter from msgResultPrint.Result. The later check on msgResultPrint.Result and ContentFile already uses the print result, so the two now agree.

In the catch block, msg gets the version, application, Result = false and the "ERR:" text with the stack trace. Going by the existing comment, it only reaches msgs when the list is empty, so a failure midway through a batch disappears. I'll add msg to msgs directly in the catch. Earlier results stay, and the error follows them. I still need to check the code after the catch that adds msg when the list is empty. If it still runs, an exception with no documents processed would probably add msg twice. Tests should cover a failed print giving ResultPrinter false, and an exception after one document giving both entries, with no duplicate.